The license job test that runs the ManageLicenses command and then asserts the default provider is SoloOnlineLicenseProvider checks a licence service the commands may not use. The assertion should look at the very instance the commands hold, so it reflects what the command actually changed.

Right now the test resolves ILicenseService from host.Container through Autofac, then executes host.Manager.Commands.ManageLicenses and checks licensing.DefaultProvider. But the commands get their dependencies from MvvmCross's container. MvvmCross probably copies the registrations into its own container, so a singleton there is a separate instance from the Autofac one. If so, the test can fail even when the command works, or pass for the wrong reason.

I'll resolve the service through MvvmCross.Mvx.IoCProvider instead, using the null-forgiving operator since the host setup should already have initialised it. I'll add a short comment saying why the Autofac container is the wrong place to look. That was the only use of Autofac in this file, so the using directive goes too. The dialog mock and the SoloOnlineLicenseProvider assertion stay the same. The test should still pin down that running ManageLicenses changes DefaultProvider on the shared service.